Pictures copied in from a USB stick get their photo date from the file's last-write time, but the hour comes out on a 12-hour clock with no AM/PM marker. A picture written at 14:30 is therefore dated 02:30, twelve hours early, and sorts among the morning pictures. Copied pictures should keep their true time of day, and a test should guard against this coming back.

The USB copy step reads each file's info, logs it, then builds the date string with LastWriteTime.ToString("yyyy:MM:dd hh:mm:ss"). The lowercase hh is a 12-hour hour, and since there is no tt in the pattern, afternoon and morning times give the same text. A comment beside it even admits that 14:30 and 02:30 come out alike. Any ordering or display that relies on this date is then wrong for afternoon files. The fix is a one-character format change to HH so the hour is on a 24-hour clock, and the comment should be updated to say so. The rest of the "yyyy:MM:dd ... mm:ss" layout stays unchanged, so anything that parses this text probably keeps working. Midnight hours now give 00, not 12, which is right. Appending an AM/PM marker instead would change the string's shape and could break consumers, so I won't do that.

For the test, the ImportUsbPicture helper writes an image into Config.Path.MyPhotoDirectory and runs DataUSBSaveImageCommand. The file's time is whatever "now" happens to be, so the bug only shows up at some hours. I'll add an optional written DateTime and call File.SetLastWriteTime after the image is written. Then a test can import a picture stamped 2024-05-06 14:30:00 and assert that ImagePhotoDate reads "2024:05:06 14:30:00". That pins the afternoon case regardless of when the test runs.